When the server refuses a hero hire, the player should get no hero and should be told why; for example, "Your level is too low." when the level limit is the cause. The archer should also still be offered for hire. Nothing in the hero UI tests checks this refusal path today, so a handler that adds the hero anyway or stays silent could go unnoticed. I want a test that pins down this behaviour from the player's side.

The hero UI tests already cover receiving owned heroes, unlock progress and opening the employ info for an unlock entry. None of them deliver a GS_HERO_UNLOCK_SET_ACK whose i32Result is a failure. How the ack handler treats a non-success result still needs a look. I probably only need a test, not a production change, so I will write one that states the wanted outcome and fails if the handler does the wrong thing. I will make the refused ack carry a filled _HeroInfo (hero 1002) on purpose, because a handler that adds whatever hero it receives would then put 1002 in User.Instance.HerosInvetory, and IsHaveHeroByCharKind(1002) catches that.

For the "tells why" part, I check what the player actually sees rather than hooking an internal call. I look up the NOTIFY form through UIFormManager, walk its NotifyMessage1 to NotifyMessage3 controls (the form shows the last three notices), and match an active UINoticeMessage whose Text equals the expected string. The helper has to cope with the form being absent, so it simply returns false. Because the notice text comes from the text tables, the test must load them through NTextManager with a file context loader before the ack arrives. Otherwise the message lookup would not give "Your level is too low." for eHEROUNLOCKRESULT_LIMITLEVEL.

The test should pin down three things. The level-limit notice is showing. Hero 1002 is not in the inventory. After refreshing the info with SetHeroUnlockUnique(2, false), Btn_Hire under DLG_HeroDetail/Button_Set is still active, so the unlock entry is still hireable.